When the group library file exists but is corrupt or can't be read, loading quietly gives an empty library. The next time a group is saved, that empty list plus the new entry is written over the file, and every saved group is lost. Saving should refuse instead, leave the file exactly as it was, and report why it could not be read.

Right now GroupLibrary.Load treats a missing file, malformed JSON, an IO failure and a JSON null literal the same way: _entries becomes an empty list. Save then serializes Entries and calls File.WriteAllText on JsonPath. So if the file is truncated, for example by a half-written save, the user's whole library gets replaced by the one group they just saved. A missing file and a null literal really do mean "nothing saved yet". A read or parse exception does not, and the catch-all throws that difference away. I'll catch the exception and keep it in a static _readError, and clear that field at the start of every Load. Save checks it before writing anything. If it is set, Save throws an IOException that names JsonPath, carries the original message, and keeps the original as its inner exception. Save's doc already says IO errors propagate to the caller, so throwing fits that contract. Save also sets _entries to null, so the next access to Entries reloads from disk and picks up a file the user has since repaired.

I could back up the bad file and start a fresh one instead. But silently rotating files hides the problem, and refusing is simpler. Saving a group through SaveGroupCmd.SaveToLibrary should probably be checked, so the exception reaches the user as an error. The test should write truncated JSON, call Load, assert that saving throws IOException, and assert that the file's bytes are unchanged. It should delete the file in a finally block and call Load again so other tests start clean.